On the profile page, the "reset password" spinner keeps spinning forever if the reset request fails with an exception. The busy state should always end when the request finishes, whether it succeeds or throws, so the button is usable again and the page does not look stuck.

Right now the handler sets _resettingPassword to true and yields with Task.Delay(1) so the spinner renders. It then awaits ProfileService.ResetPassword(), posts the success message through MessengerService, and only then sets the flag back to false. The code's own comment admits the clear runs only when ResetPassword returns without throwing. Any exception from the service skips the reset, so the flag stays true and the spinner never stops.

I'll wrap the ResetPassword call in try/finally and move the clear into the finally block. The exception still propagates, so error handling further up behaves the same, and the success message is still skipped on failure. A catch here is tempting, but it would swallow the error and quietly change that behaviour. On success the flag now clears before the message is added, which probably doesn't matter. A test should pin down that _resettingPassword ends up false when ResetPassword throws, and that no success message is posted in that case.